In the server dialog, tapping Ok or Cancel twice quickly, before the modal has closed, acts on both taps. That can pop the modal twice or try to complete the dialog's result twice. Only the first tap should count, and any later taps should be ignored.

ServerDialog builds a modal page and returns tcs.Task. Each button's Clicked handler is async: it awaits navigation.PopModalAsync() and then hands the string back. The Ok handler reads txtInput.Text first. While the pop is being awaited, the buttons are still on screen and still accept taps. A second tap therefore runs the handler again. It can call PopModalAsync a second time, which may pop a page underneath or throw, and it tries to set the result again. If that is done with SetResult, it probably throws, because the task is already complete.

I'll guard with one local flag, answered, captured by both lambdas and checked before anything else. It is set synchronously on the UI thread, so there is no race between the two buttons, and it also covers Ok followed by Cancel. Switching to TrySetResult alone would not stop the extra pop, and disabling the buttons would mean touching both of them. A test should tap Ok twice, or Ok then Cancel, and check that only one pop happens and that the first answer is the one returned.